The activation service setup fails to compile because `ServiceHost` in this file resolves to some type other than the WCF host. The service host that publishes the activation endpoint over named pipes needs to build again, and it must always refer to the intended WCF type.

Right now the field declaration and `Initialize` use the bare name `ServiceHost` to declare and construct `activationServiceHost`. `Initialize` then calls `AddServiceEndpoint` and `Open` on it and passes a `NetNamedPipeBinding`, so the WCF host is clearly what's intended. In this file, though, `ServiceHost` is ambiguous or binds to the wrong type. The likely cause is another namespace in scope, possibly inside `RenroNix` itself, that declares a type with the same name. I still need to check which one is the culprit.

I'll fully qualify both uses as `System.ServiceModel.ServiceHost`. An alias or removing a `using` would also work, but either one could shift how other names in the file resolve, and this fix touches only the two spots that matter. Nothing else changes: the guard that throws when the host is already open, the endpoint address, and the call to `Open`. To test it, build the file, then call `Initialize` and check that the pipe endpoint opens and that a second call still throws "ActivationService is already open".